When the character picks up a power mode, magnet or coin multiplier item, the extra duration granted by the shop upgrade level is held in local variables named `Powerrandom`, `random` and `random1`. Nothing about this value is random: it is a fixed percentage of the item's base time that depends on the upgrade level. The names mislead anyone reading or tuning these durations and make the three branches hard to tell apart. Please give these values names that say what they are. How long each power-up lasts in the game must not change.

In the special-item pickup handling, each of the three timed items follows the same pattern. For `PowerMode`, a float starts at zero. A switch on `ShopData.PowerUpLevel` sets it to a percentage of `pm.powerStayLeangth`: 20, 40, 60, 80 or 100 percent for levels 1 to 5, and 120 percent for level 6. The stop time is then `Time.time` plus the base length plus that value. The magnet works the same way with `ShopData.MegnetLevel` and `Megnet.MegnetStayLength`, but its level 6 gives 150 percent. The coin multiplier does the same with `ShopData.ScoreMultiplayerStay` and `cm.StayTime`, also 150 percent at level 6. Any level outside 1 to 6 leaves the value at zero, so the item lasts only its base time.

The trouble is the naming. `Powerrandom`, `random` and `random1` suggest randomness, and a reader might go looking for a call to `Random` that does not exist. The value is a deterministic upgrade bonus. The names also don't say which item they belong to. `random1` looks like a numbered leftover. It exists because C# scopes a local declared in one switch section to the whole switch block, so the coin multiplier section could not reuse `random`. I'm using `powerBonus`, `magnetBonus` and `multiplierBonus`. Each says what the value is and which item it serves, and all three stay distinct across the switch sections, so that scoping rule is still met.

The three near-identical switches suggest a bigger cleanup, such as one helper that takes a base length and a level, or a table of percentages. I'm not doing that here. The level 6 percentage is 120 for power mode and 150 for the other two, so a shared table would need a per-item override. The maintainer asked for clarity of naming, not a rework of the balance logic. A rename keeps the arithmetic textually identical, so it cannot change any duration. A consolidation can wait as its own change, reviewed against the percentages on its own terms.

For edge cases, the only thing a rename can break is scope or spelling. The new names are local to the method, so there's nothing to shadow, and the compiler will catch a leftover use of an old name. The field names such as `powerStayLeangth`, `MegnetStayLength` and `ShopData.MegnetLevel` are misspelled too. They are serialized or referenced elsewhere, so they stay as they are; renaming them could break inspector values or other scripts. Whether the stay lengths are floats or ints affects how `(x * 20) / 100` evaluates. I leave that expression exactly as written and only rename the variable receiving it.

Nothing outside this method should need to change, since these are plain locals. I'll still search the project for any stray text references, such as comments or logging, that mention the old names. The existing comments already describe the bonus percentages and fit the new names, so they can stay.

A test should pin the computed stop times, not the names. With a power mode base of 10 s at level 3, `nextPowerModeStop` should be 16 s after pickup. With a magnet base of 8 s at level 2, `MagnetStopTime` should be 11.2 s after pickup. It should also check level 6 for each item, where the power mode bonus is 120 percent and the other two are 150 percent, and a level outside 1 to 6, where the bonus is zero. If those values come out the same before and after, the rename is behavior-neutral.